The per-branch day summary of time-sheet scans, from SearchTimeSheetByBranchCodeandDate, has no test covering it. For a branch and a date, each employee should get one row. The row should total only the minutes inside closed in/out pairs, give the first and last scan of that day, show whether the person is currently "In" or "Out", flag when there are several records, and carry contact details. Scans from other days must not count. Managers rely on this view for payroll and attendance, so its totals and statuses need to be pinned down.

SearchTimeSheetByBranchCodeandDate takes a branch code and a date string and returns one summary per employee. I want a test that exercises it end to end against the database. Other tests in this class already use helpers such as Scan, Unique, Day and Issue7Data to set up a branch and record clock events, so I am building on those rather than seeding tables by hand.

I set up two staff through MaintenanceManager.AddNewBranchInformation. The worker has two closed pairs, 9 to 12 and 13 to 17, which should total 420 minutes. The worker's start should be 9:00 and end 17:00, the status "Out", IsMultiRecords true, and the email taken from the rep record. The starter scans once at 8:00 and never leaves. That should give a total of 0, not a span running to now, and a status of "In". I also add a scan for the worker on the next day. It should be excluded, and if the date filter were too loose it would skew the end time and the total. Finally I check that ordering by StartDate puts the starter first, because that confirms StartDate reflects the earliest scan of the day.

I probably don't need to change the manager unless this test exposes a fault. If the open-pair case or the date bound behaves differently from what I expect, I still need to look at that code before deciding which side is wrong. Exactly two rows should come back, because the branch is fresh.